The J25 test for help-request notifications only proves that tapping one opens the offline data screen, from Home and from the pick-up screen. It uses a made-up execution number and never creates a real help request, so it cannot tell whether the administrator's answer reaches the user. What matters to users is seeing that answer. The test should start from a real failed handover and ask for help. The administrator then sends the request back with a comment. Opening the notification must show that comment on the handover, and a later answer must show up too.

Today the test signs in and calls OpenHelpRequest with a hard-coded 1. It waits for OfflineDataViewModel, then goes back, opens PickUpExecutionViewModel and runs TryShowHelpRequestCommand with IsHelpRequest set to True. It only checks that a screen of the right type appears. No handover exists and no request is asked or answered, so HelpRequestResponseComment is never looked at. The test passes whether or not the answer is loaded, which is the behaviour users care about.

I want the test to follow the real path. Pending.Failed gives me a failed handover row. I run AskForHelpCommand on it and wait with Issue8.Eventually until row.HasHelpRequest is true. Then the administrator side answers. I add a small AnswerHelpRequest helper here that posts to the test program's AnswerHelpRequest endpoint with the execution, a SentBack status and a comment. The comment goes into a query string, so callers pass it already encoded ("Prices%20updated"). I then go back, wait for HomeViewModel, and open the notification using the row's real Identifier instead of 1. The single pending handover on the offline data screen must carry "Prices updated".

The second route checks that a newer answer replaces the old one. I answer again with "Use list 7", open the pick-up screen and trigger TryShowHelpRequestCommand. The screen may load before its data refreshes, so I assert inside Eventually rather than right away. Using Single also pins down that opening the notification does not duplicate the handover. I expect the client already supports this. If the test shows otherwise, the loading of the answer will need a look.